The end-game unlock for the tea plant refers to an achievement by a name that no longer matches the achievements enumeration, which now uses underscore-separated names such as World_Economy. The project does not build until the reference matches, so the unlock and its achievement cannot be awarded.

This unlock grants the Tea Plant and the Great Tea Plant and assigns Achievement from Model.Achievements.WorldEconomy. The achievement members now use underscores, as the sibling unlocks also show with Swamp_Town, Vibrant_Era and Forest_Tribe. That makes WorldEconomy a dangling reference, so I point it at World_Economy. I could add an alias member to the enumeration instead, but that would leave two names for the same achievement. Renaming the reference keeps it in line with every other end-game unlock.

The file also imports Reus.Resources, Reus.Controller.NatureAssets.Carrier and Reus.Model.NatureAssets, and nothing here uses them. I drop them the same way the other unlock files do. This is probably fine as long as those namespaces still resolve, but I still need to check that before relying on it. A test should build the unlock and check that its Achievement equals Achievements.World_Economy.